When saisie creates a new supplier whose label is longer than the person name can hold, inserting the personne record fails. The failure is then logged and the transaction rolled back, but processing carries on as if nothing happened, so later statements run on a closed connection and the real error is buried. Long labels should simply be cut to fit, and real insert failures should stop processing cleanly.

Right now, when the insert in these blocks throws and the exception does not match the case the if branch handles, the else branch calls ClassErreur.Erreur with code 602, rolls back o_Bd.Trans and closes the connection. Then execution falls out of the catch and continues. In the supplier path the next step queries max(fourn_id) on the same o_Bd.Cmd, which is probably already closed. That raises a second, misleading error. The same pattern sits in an earlier block around line 326. Replacing the else body with a bare throw in both places hands the original exception up intact, with its stack. I still need to check that an outer handler does the logging, the rollback and the connection close once, so nothing is lost and nothing is rolled back twice.

The trigger I expect most often is a long lib_tiers going into pers_nom. I truncate it to 30 characters before the @pers_nom parameter is added, using Substring only when the Length is greater than 30, so shorter labels pass through unchanged. I'm inferring the column is 30 wide and need to confirm that against the schema. lib_tiers is reassigned, so any later use in this method also sees the cut value, which is worth checking. A test should insert a supplier with a label longer than 30 characters and check that it is stored cut to 30. A second test should force the insert to fail in the else case and check that the original exception reaches the caller, instead of a later closed-connection error.